The aim-assist and camera-rotation code in CameraRootController is hard to read because its locals carry meaningless names like num, num2, num3, a, b and vector. In the enemy-distance check, the camera look handler and the angle-limiting helper, a reader has to work out from context which value is a distance, a pitch, a yaw or a wrapped angle. I want these locals renamed to say what they hold, and a needless temporary dropped, so the code can be maintained and reviewed safely. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. The assist-aim block takes the enemy's root and builds two Vector2 values from the x and z of the enemy and of Camera.main. It measures the distance between them and drops the target when the enemy's Enemy_CurrentHp is at or below zero or the distance is under 5. Those vectors are called b and a, and the distance is num, so the threshold check reads as noise. I'll rename them enemyPos, cameraPos and distance. Vector2.Distance is symmetric, but I'll keep the argument order so nothing shifts.

Further down, the target-angle code stores eulerAngles minus localEulerAngles in a temporary called vector and then copies it into this.targetAngle. The temporary adds nothing. Assigning the subtraction straight to targetAngle gives the same Vector3 and is one line shorter.

The look handler is the densest part. num holds either the weapon's aim_angle, through m_DownAngle, when m_IsFirst is set, or m_UpAngle otherwise, and it scales the input. num2 becomes the new x rotation, which the input's y drives through yFactor, and is clamped by limitValue. num3 becomes the new y rotation, driven by the input's x. Together they build m_RootAngle. I'll call them angleSpeed, pitch and yaw, which matches their role as the x and y euler components. I keep the expressions character for character, including the Mathf.Pow(2f, m_cameraMoveSpeed / 50f) factor, the yFactor multiply, and the limit arguments made from m_limitAnglesUp, m_limitAnglesDown and m_limitOrgAngles. The only risk in a rename like this is swapping an identifier, so I'll check each use against the old one.

In limitValue, both out-of-range branches try to wrap the angle by 360 degrees in the right direction and recurse. Each keeps the result if it lands within half a degree of the limits, and otherwise falls back to limitvalueup or limitvaluedown. The results are called num and num2, but they live in separate branch scopes, so both can be named wrapped without a clash. I considered adding explaining comments or pulling the shared Pow factor into a variable. Names alone carry the meaning, though, and hoisting the factor would be a small change in structure that doesn't belong in a pure rename.

For edge cases, behaviour has to stay identical at the boundaries. That means distance exactly 5, HP exactly 0, and angles exactly at limitOrg plus or minus 180, where the wrap branches are chosen with strict comparisons. It also means the 0.5 tolerance. Since only local names and one temporary change, these all follow as long as the expressions are copied exactly. No other members, fields or signatures are touched, so no other file should need an update. I'd still run a project-wide search to confirm nothing uses these locals by reflection or string, which is very unlikely.

A test would pin behaviour rather than names. limitValue can be called with values inside the range, just past each limit, and past limitOrg plus or minus 180, checking that the results match before and after. For the look handler, feeding a fixed _value with m_IsFirst set and then cleared should leave the same m_RootAngle and m_cureentOrAngles. A quick in-editor check that assist aim still drops targets closer than 5 units, or already dead, would cover the first block.